Media overlay timing breaks when an EPUB writes clipBegin or clipEnd in any form other than a two-letter suffix such as "ms". Clock values like "0:01:02.5", suffixes like "1.5s", "2min" or "1h", and bare numbers get chopped or fail to parse, so audio sync ends up wrong or crashes. The attribute should accept every valid SMIL clock value and timecount and return milliseconds consistently. An absent attribute should still give 0.

Today ConvertToSeconds drops the last two characters of the attribute value and parses the rest with the invariant culture. That works only for "ms" values. "1.5s" becomes "1." and is read as 1 instead of 1500 ms. "0:01:02.5" keeps a colon and throws. A bare "12" becomes "" and throws. The doc comment already says "12.5ms" gives 12.5, so the unit callers expect is milliseconds despite the method name. I keep that and convert everything to milliseconds. I leave the name alone because renaming would touch callers I would have to check first.

I trim the value first. If it contains a colon, I treat it as a clock value and fold the parts left to right, multiplying by 60 each step, which covers both "mm:ss" and "hh:mm:ss". Otherwise I check suffixes in an order that avoids clashes. "ms" has to come before "s", since "ms" also ends in "s". "min" and "h" come before "s" as well, and no suffix means seconds. Parsing stays with the invariant culture. Input that is really malformed still throws, which I accept for now. Tests should cover "12.5ms"→12.5, "1.5s"→1500, "2min"→120000, "1h"→3600000, "3"→3000, "1:02.5"→62500, "0:01:02.5"→62500, surrounding whitespace, and a null attribute giving 0.